The vehicle test mixes a fighter self-destruct check (pressing F and expecting the fighter gone) into a scenario about deployment stats and the bomber's strike. Its bomber explosion count has to include the fighter's explosion. The test should check only the deployments and the bomber's own bombs.

Right now the test deploys a fighter and checks its speed, rotation speed, machine-gun damage and health. It then runs "key F" and asserts the fighter no longer exists. After that it deploys the bomber, runs the bombardment and counts "explosion(Clone)" objects in Engine.SceneObjects, expecting 1 + 5 because the fighter's explosion is still lying in the scene. That couples the bomber assertion to an unrelated step, and a failure in one muddies the other. I'll drop the F-key step and its assertion and expect exactly 5 explosions, the bomber's five bombs. The fighter then stays alive, so nothing else explodes before the count.

The bomber speed and health checks stay as they are, and so do the later remote-player steps. The other test-helper tidying happens alongside this. That includes the shared serialized-field enumeration and the single Nest overload. It doesn't touch this scenario, but I should still build the suite to make sure nothing else used the removed helpers.